When the settings file has no usable timeout entry, the app stores a server timeout of 0 instead of the intended 40000 default. A missing or malformed timeout should leave the default in place. Startup should also wait for the main document to finish loading before continuing.

Right now `Int32.TryParse(timeoutFile, out timeout)` writes straight into `timeout`. On failure TryParse sets its out argument to 0, so a missing or non-numeric entry wipes out the 40000 default, and that 0 is what gets stored under Server.Timeout. The existing comment even describes this. I'll parse into a separate local and assign to `timeout` only when parsing succeeds. That keeps the default without adding a separate null or empty check. The comment needs rewriting to match. A test should remove the `timeout=20000` line from def.txt, relaunch, and assert that Server.Timeout is 40000. It should restore the file in a finally block so the other assertions aren't affected.

Separately, `LoadMain` is `async void`. After `AutoLogin` succeeds, the caller fires it off and moves straight to the next `Task.Run` without waiting for it, and any exception it throws escapes the caller. I'll change it to return `Task` and await it there. Any other callers probably need a look so they await it too.